On the Single screen, a connected gamepad does nothing when no DroneFighter is present. The pad should be usable to fly the drone. The user should be taken through mapping its sticks when the screen starts, and the flight controls should then follow the mapped axes.

At startup, the Single screen only checks for a DroneFighter. When one is there, it starts serial control through NativeMainBridge. Either way it then delays the next search by twice dronefighterSearchTime. With a gamepad and no DroneFighter, nothing happens. In the flight controller's send loop, only the serial pad overrides the touch levers. When the in-app pad is enabled, m_Control is not updated, so the last values are simply sent again. I add an else branch to the DroneFighter check, taken when Input.GetJoystickNames() is non-empty. It instantiates the GamePadSetting prefab from Resources, hooks endSetting to EndGamePadSetting, switches the UI camera's event mask to "Loading" so the screen ignores input during the wizard, and places it with SetTransform. EndGamePadSetting probably needs to restore the mask.

The controller then reads the mapped axes, applies the signs the wizard saw at up and at left, and keeps mode 1 and mode 2 distinct. A test should connect a joystick and run the wizard steps. It should check that the wizard closes, take off, and then assert the exact control bytes sent with the speed scaling applied.